The frmMain partial class still imports the NorthernApex namespaces and calls BigMessageBox through a fully qualified NorthernApex path. The shared libraries now live under RenleTro and GalaxyTrack.FenvoVia, so these references need to follow, or the form will stop compiling against the renamed assemblies.

Today this part of frmMain imports NorthernApex.GalaxyTrack.UnitedOrtho.Core, NorthernApex.Zebra and NorthernApex.Zebra.BarcodeEngine. The path that runs when no picking PDF is loaded shows _pickingPDFMessage through NorthernApex.Windows.Forms.BigMessageBox.Show. The libraries behind these names are moving to RenleTro, and UnitedOrtho becomes FenvoVia under GalaxyTrack. Old imports would no longer resolve, and the fully qualified BigMessageBox call would break as well. The other partial file of frmMain carries its own NorthernApex imports and a BarEngine field typed by its full namespace, so both files have to move together.

I keep this to a mechanical rename. The imports change, and the qualified call is rewritten to RenleTro.Windows.Forms.BigMessageBox.Show with the same arguments: _pickingPDFMessage, empty caption, OK, Hand, Button1, 0. I don't replace it with a plain MessageBox, because that would change what users see. I still need to check that RenleTro.Windows.Forms really exposes BigMessageBox with this overload. I also want to search the project for any NorthernApex reference that is left over. A clean build is the main check, along with a manual run with no PDF loaded to confirm the message still appears.